When a TianYa page's parsed result holds the page-link bar's record, which has only six "▓" fields and no post time, loading stops with an error and the rest of that page's posts never appear. Every post should show, with the link bar simply passed over.

Today the loop over the "◆"-separated records in m_DataNextPage turns any record containing "▓" into a row, and each row reads at least seven "▓" fields. The page-link bar's record contains "▓" but splits into only six fields, so it throws. The Try around the loop catches that, which quietly ends the page: the posts after it are lost, and only a next page already found is still followed. The fault is in what qualifies as a row, not in the catch, so widening the catch or guarding each field read would only hide it.

I will make the test the field count itself: a record becomes a row only if splitting it on "▓" gives more than six parts, which is exactly what each row needs. The six-field link bar then drops out, and posts with seven or more fields still pass. The next-page link is read from field 3 of the first record that qualifies, so I still need to check that the first post carries the same link. A test should feed a page whose link-bar record comes before the posts and confirm that every post becomes a row and the next page is still followed.